The OleDb and MySQL export writers each carry their own copy of the row-by-row insert loop: open a connection, start a transaction, bind the mapped fields, run the insert per row, commit, log and rethrow on failure. The OleDb writer also keeps a private query helper that the shared base almost duplicates. The copies can drift apart, and the option that lets the OleDb writer log and skip rows the table refuses lives in only one of them. I want one insert path and one query path that every writer uses, with behaviour unchanged.

Today the OleDb writer builds its INSERT with "?" placeholders. It opens an OleDbConnection and a transaction, and for each source row it creates an OleDbCommand with one AddWithValue per mapping. When ignoreErrorOnInsert is set it catches OleDbException, logs it and moves on. Otherwise it rethrows. The outer catch logs any exception and rethrows. The MySQL writer does the same with "@p" + i parameter names, but it has no skip option. The OleDb writer also has a private Query that binds "?" parameters and returns each row as an object array. The base class's QueryFirstColumn is a narrower version of that same query.

I'm moving the loop into the base class as a protected InsertRows. It works only with the generic connection and command interfaces, so it needs no casts. It takes a function from index to parameter name, which covers both "?" and "@p" + i, plus a flag that decides whether a DbException on a single row is logged and skipped. A `when` filter keeps the non-skip path rethrowing as before. OleDbException derives from DbException, and the MySQL writer probably keeps its old behaviour by passing false.

I'm also moving Query into the base as a protected method. GetDatabases then reads the first column of its result, and QueryFirstColumn goes away. Any remaining callers of Query in the OleDb writer still need a look to make sure they compile against the base version. Tests should pin down three things: with the flag set, a refused row is skipped while the other rows commit; with it unset, a failure rolls everything back and rethrows; and parameter order follows the mapping order for both naming schemes.